The test client for the Magic socket service encodes each record as ASCII. Any accented letter in a record arrives as something else, so a record with accented text cannot be checked end to end. The client should send records the way the service reads them, and a test should show that accented text round-trips.

Today the Send helper turns the record into bytes with Encoding.ASCII but reads the reply with Encoding.Default. Its comment says the service writes with the system encoding. ASCII swaps each non-ASCII character for a question mark, so "SÉJOUR é" never reaches Magic as written. It is one-sided: the reply side already matches the service, and only the request side is off. The fix is to encode the request with Encoding.Default as well. I move the comment up so it covers both directions. I keep the one encoding used on both sides rather than adding a UTF-8 pairing, since the service probably uses the system encoding both ways. That still needs a look.

For the test, in the listening scenario I build a VidHosp with an accented stay field and call magic.Process() locally. I then assert that sending the same record returns AnoHosp plus a trailing '\0'. This holds only if the characters survive the trip. It also relies on Process resetting its counters between runs, which the related change to Process does.